The update checker, downloader and launcher updater are full of redundant casts and conversions, such as casting an already-string setting to string or boxing a JToken to object before calling ToString. Clean these up so the code reads clearly, without changing how version checks, downloads or progress display behave.

In checkLauncherVersion and checkPatchVersion, I currently pass Settings.Default.LAUNCHER_VERSION and Settings.Default.PATCH_VERSION through a (string) cast before handing them to compareVersions. The patch code assigns PATCH_VERSION from ToString(), so the setting is probably already typed as string, which makes the cast noise. I should still confirm the settings designer declares LAUNCHER_VERSION as string too. Dropping the casts keeps the comparison identical. I'll leave the (String) casts on the JToken values alone, because those do real conversion work.

The same kind of clutter shows up in the related files. There's a ((object)...).ToString() on the patch version token, a ToString() on fileToDownload while it is concatenated into the download Uri and path, and a Convert.ToString wrapped around a string concatenation for the progress label. If fileToDownload is a string, the ToString calls do nothing. The label expression already yields a string, so Convert adds nothing. Tests should confirm that newer launcher and patch versions still trigger an update and equal versions don't, and that the saved patch version and the percentage label text come out the same as before.